The XML serialization helpers emit a UTF-8 byte order mark at the start of the stream, so the produced XML string begins with an invisible character. This breaks consumers and string comparisons. The output should carry no BOM, for both the DataContract and XmlSerializer paths.

Both serialization helpers write into a MemoryStream through an XmlTextWriter built with System.Text.Encoding.UTF8. That static encoding instance emits a preamble, so the writer puts the BOM bytes at the front of the stream. When the bytes are later turned back into a string, that mark probably survives as a leading character, and parsers or equality checks downstream then stumble over it. The fix is to hand the writer an encoding that emits no preamble: a UTF8Encoding built with false for the BOM flag. I'd rather do that than strip the mark after decoding, because the bytes never go wrong in the first place, and the XML declaration still says utf-8.

The same construction appears in the DataContractSerializer helper and the XmlSerializer helper, so both need the identical change. Any deserialize counterparts still need a look, though readers normally accept input with or without a BOM. A test should serialize a simple object through each path, then assert that the first byte or character of the result is '<' and not the BOM. It should also round-trip the object back to confirm nothing else changed.